The order-management tests for the 门市工作 screen only cover searching a staff member's own orders by keyword and checking the totals. The right-click order actions have no coverage: marking an order complete and undoing it, voiding it with a required reason and un-voiding it, toggling the refund flag, deleting an order, setting and clearing an introducer, and opening the order flow detail window. These actions write directly to order and customer records, so regressions there hurt. Each one needs an end-to-end test that drives the real screen and checks what the database ends up holding.

The test class drives Frm_MenShiWork through existing helpers: InScreen opens the screen, Focus selects an order, and Press invokes a private handler and returns the message box text. A Press overload also answers a follow-up form through a predicate, and another takes a DialogResult. Orders are created with NewOrder, which probably builds its id from the instance field seq. xUnit makes a new class instance for every test, so seq starts at zero each time. Until now each test created at most one or two orders. The new tests create several orders that share fx.Tag across tests, and an instance counter would probably make ids collide between tests in the same run. Making seq static keeps the numbering going across the whole run. I should still check that NewOrder really is the only place that uses seq.

Some pieces keep coming up, so I'll add three small helpers. OrderField reads one column of c_customerorder by orderId through Scalar. Call invokes a named private handler on any object with null sender and EventArgs.Empty. On runs an action on a popup form's UI thread with Invoke. Popups such as Frm_SaleTovoid and Frm_IntroducerInfo run on the UI thread, so touching their text boxes and grids from the test thread has to be marshalled through them.

For the complete/void/refund test I check order_type moving to "7" with allfinishfate set to Today, then back to "0". While the order is complete, voiding must be refused. The void dialog gets two submissions. A blank remark of a single space must be rejected with "请输入作废原因". That message box blocks inside the handler, so I close it from a side thread that sleeps, finds the last MessageBoxForm, reads its text and closes it through Invoke. The second submission carries a real reason. Then blankoutannal is "1" and blankoutannalremark holds the reason. While the order is voided, completing must be refused, and tsm_refund_Click must leave refund at "0.00". After un-voiding, the refund flag toggles to "1.00" with refunddate set to Today, then back to "0.00". The sleep timing in the close thread is a weak spot, but the existing Press helpers don't handle a message box that opens inside a child dialog.

The delete test inserts a c_paymentcontent row first and expects "该订单下有客户付款记录不可删除", with the order still present. Once the payment row is removed, answering No must delete nothing. Answering the confirmation must remove the order, its c_customerorder_servicefc rows and the c_customerinfo row. The order must also drop out of the screen's table. Rows marked Deleted may still sit in the DataTable, so I filter those out before checking.

The introducer test creates a second order for another customer. It searches by the bride's name, "女" plus that order's id, which is probably how NewOrder names customers; I should confirm that. It expects exactly one grid row, picks it and confirms. Then the test checks introducerid, the combined introducer_name "女… 男…", and a row in c_introducetable. Clearing with DialogResult.OK must leave introducerid empty.

The flow-detail test inserts one c_customerphoto row and one c_customersp row. The detail form loads its data asynchronously, so I wait with ClientStartFixture.WaitFor until dgv_sp has a DataSource. Then I read the row counts of dgv_fc, dgv_photo and dgv_sp, expecting one each, plus the lab_order header. The header must contain the order id and the bride's name. Only then do I close the form.